Across the solution, source files carry using directives for namespaces that nothing in them uses, and some probably name namespaces that do not exist at all. The build should come out clean of these stale imports, so unused-using warnings and unresolved-namespace errors stop cluttering the output and hiding real problems.

This file imports DrawingManagementCommon.Attribute, DrawingManagementCommon.DBAccess, DrawingManagementCommon.Net and DrawingManagementCommon.Preference, and as far as I can tell none of its code refers to a type from any of them. Some of these namespaces may not even be defined in the common library, which would make them compile errors and not just noise. The fix is to delete those directives and keep the ones the file does use, such as Data, Error, Files, FormControl, Lang, Message, Trans, Utility and Zokusei, plus DrawingManagement.Common and DrawingManagement.Window.

Other files get the same cleanup. Where a type is actually needed but has no home, for example TIF_CREATION_PARAMS, HttpMethodName or UcSearchCondition, it gets its own definition rather than a dead import. Before deleting each using, I still need to confirm that no extension method or attribute in this file resolves through it. I also need to check that no type name becomes ambiguous or stops resolving. The check that matters is a full build with no new errors and no change in behaviour.